When a page has a relative URI and is asked for a link to an absolute target, GetRelativeUri returns the page's own URI rather than the target. Links that should point at external or absolute resources then point back at the page itself. An absolute target should be returned unchanged.

Today GetRelativeUri has three outcomes. If the page's Uri is absolute, it returns Uri.MakeRelativeUri(toUri) as a string. If not, a relative toUri is returned as is. But an absolute toUri against a relative page URI falls through to returning this.Uri.ToString(), which is the page's own address. That last case is the bug: a stylesheet, image or link with an absolute address gets rewritten to point at the page itself. The doc comment even records this odd behaviour.

Without an absolute base there is nothing to make the target relative to. So the right answer in both of the remaining cases is the target unchanged. I can drop the IsAbsoluteUri check and return toUri.ToString() once, and rewrite the summary to match. The absolute-page path stays as it is. Another writer's GetRelativeUri, which uses _activeUri, has the same fallthrough and needs the same fix so the two agree.

Tests should cover three things. An absolute target against a relative page URI comes back unchanged. A relative target still comes back unchanged. An absolute page URI still produces the MakeRelativeUri result.